The two slow-response warnings in VirtProcess::WaitForExit() still use the old warning member of LogLevel. The logging enums have been renamed across the solution, so this file needs to use the current warning level. Otherwise it no longer builds along with the rest of the code.

WaitForExit() times its waits. When a wait takes longer than 10 seconds, it calls VirtLog.SrvTrace with LogLevel.Warn and a "Function response very late" message. That call only logs, and the wait still completes normally. There are two such places, one around _wf1s and one around _wfs2. The related edits elsewhere rename Warn to Warning, INFORMATION and INFO to Info, and VirtResult.OK to SUCCESS, so LogLevel probably no longer has a Warn member. These two call sites would then fail to compile.

The simplest fix is to point both calls at LogLevel.Warning and change nothing else. The message text, the 10-second threshold and the null handling of myProcess stay as they are. I could add an obsolete alias for Warn on the enum instead, but every other file is moving to the new names, so doing the same here keeps things consistent. I still need to search the rest of this file for other old LogLevel or VirtResult names. Nothing else changes at runtime, so a build is the real test. A test could also pin down that a wait longer than 10 seconds logs at Warning level.